The datalogger chart code copies the loop item into an extra local only so the tooltip formatter can read its unit. This adds noise without changing behaviour. The tooltip should read the unit from the item directly, and still pick up unit changes.

When the code builds one LineSeries per selected item, it assigns the item to capturedItem. The YToolTipLabelFormatter lambda then reads capturedItem.UnitOfMeasure each time it draws. The comment above says the point is that a unit changed later by UpdateDcMotorUnit shows up without rebuilding the series. That works because the lambda holds a reference to the item object, not a copy of the string. The extra local is the old guard against closures in a loop sharing one variable. If item is a foreach variable, which is probably the case here, C# already gives each iteration its own variable, so the copy adds nothing.

I'll use item directly in the lambda and keep the comment as it is. Before relying on this, I still need to check that the loop really is a foreach and not a for loop with a shared index. The unit-of-measure fallback to an empty string stays the same. A test should pin two things. Each series' tooltip must show its own item's unit, not the last item's. Changing an item's UnitOfMeasure after the series exist must appear in the next tooltip.